The PDF processing class has accumulated small bits of noise that make the figure-conversion code harder to read. Wherever a LINE, LWPOLYLINE or POLYLINE is turned into a 2D polyline, or a polyline is reversed or re-originated, the source colour is first copied into a throwaway local before being assigned. A few casts also convert values that need no conversion. I want these spots tidied so the code says what it does directly. Behaviour must not change at all: layers, colours, plotter assignment of figures and the length/width ratio must come out exactly as before.

Each place that builds a new DxfPolyline2D from an existing entity copies the layer and then the colour. The colour goes through an intermediate EntityColor local named c_line that is used only once, on the very next line. This happens in the LINE branch, both polyline branches, the block that builds fullReversedDp, and the method that builds rtrn from f_figure. The local adds nothing: it is not modified, not reused, and not needed for debugging.

Separately, the plotter split compares GetWidthXPoint(false, _entitiesGroup3) against (double)mid_x. The cast is redundant. If mid_x is already a double it does nothing, and if it is an integral type C# promotes it to double for the comparison anyway, because the left-hand side is probably a double. So the strict greater-than test decides plotter 0 versus plotter 1 the same way with or without the cast. Likewise rapporto is declared as double from (double)lunghezza / larghezza, so casting it to double again when storing into rapporto_lunghezza_larghezza is a no-op. I keep the cast on lunghezza, because that one forces floating-point division. I also keep the (int) truncation for coeff_larghezza_misurata, since the comment's example depends on it.

I could pull the repeated "new polyline with the same layer and colour" setup into a helper, since the pattern shows up five times. But that widens the change and invites questions about Clone contexts and vertex handling. The goal here is readability with zero behavioural risk, so I only inline the assignments in place. The assignment order stays the same: layer first, then colour.

For edge cases, the colour assignment is a straight property read followed by a property write either way. If EntityColor is a value type, both forms copy it. If it is a reference type, both forms share the same reference. Nothing differs. For the mid_x comparison, I should confirm the declared type of mid_x. If it were something unusual, such as a decimal, dropping the cast would stop the code compiling rather than silently change behaviour, so a build catches it. No other file depends on these locals, and nothing else has to change.

Existing tests, or a before/after comparison on a sample PDF, should be enough. They should pin down that converted polylines carry the source layer and colour, including reversed and re-originated ones. They should also check that figures whose leftmost X is exactly mid_x still go to plotter 1 and those strictly past it go to plotter 0, and that rapporto_lunghezza_larghezza and coeff_larghezza_misurata keep their values, for example 2.0 and 2020 in the commented example.